The client tests that manage the directory service and the password-change dialog can hang or behave unlike the real app. Starting or stopping slapd can block the test run forever if the script never returns. The password dialog is shown non-modally, although the application opens it as a modal dialog. Tests should fail cleanly instead of hanging, and should drive the dialog the way users actually see it.

Right now `Slapd` starts bash through the `Process.Start(string, string)` overload and calls `WaitForExit()` with no limit. If slapd.sh stalls, the whole test run stalls with it, and nothing says which command was stuck. I want to build an explicit `ProcessStartInfo` with `UseShellExecute = false`, so the process is launched the same way on every platform. Then I wait with a bound of 120000 ms and assert on the result, putting "slapd.sh " plus the command into the message. After that the existing exit-code check still runs.

The password test currently builds `Passwort_Ändern_Form` inside the `Bediene` callback and calls `Show()`. That does not match how the app opens the form, which is with `ShowDialog()`. `Bediene` apparently has an overload that takes an opener plus an action receiving the form. I'll switch to that: open the form through `ShowDialog()`, and then drive the `lbl_fehler_alt`, `lbl_fehlerNeu` and `btnSpeichern` lookups against the form that overload hands over. I should check that the overload closes the modal form once the action finishes, so the test can't block.